Two leaderboard tests in the HTTP backend test class, LeaderboardRetriesUntilTheServerAnswers and ATabChosenAfterTheRetriesRanOutStillLoadsItsBoard, begin with the same five lines. Each sets the user name, points the info port at the spare port where nothing listens, activates the leaderboard logic, fires the end-canvas event and fetches the winners collection. The copies can drift apart over time. I'd like that shared setup written once, so each test reads as its scenario and behaviour is unchanged.

Both tests do the same thing before their assertions. They set controller.UserName to "me" and MainSettings.INFO_PORT to SpareInfoPort. They call controller.SetActiveLogic("leaderboard") and Do("end_canvas_activated"). Then they cast the first argument of the last "on_winners_init" event to a RecordCollection. After that the tests differ. One steps 20 frames and expects an empty collection. The other steps 40 frames at 0.5 and then starts a Backend on the spare port. I want to pull the shared part into a private helper that returns the winners collection, named after the situation it sets up, which is the leaderboard opened with the server down. A doc comment should say what it returns.

I'm choosing a helper over moving this into the constructor or a shared setup. Other tests in the class probably use the controller, and possibly MainSettings.INFO_PORT, in other ways. Redirecting the port for every test would change those tests, and that needs a look before doing it. A helper that returns the collection keeps each test's flow explicit and changes nothing else. The helper still has to run in the same order. The winners lookup must come after "end_canvas_activated", because the event is only recorded once that runs. No new test is needed. The two existing tests should still pass unchanged, and that is the check that the refactor kept their behaviour.